In a China build the in-app store is only connected when the logo/main-menu flow runs, so tapping Buy before then must not start a purchase. Once the store is connected, the same tap should start the unlock-all purchase. Nothing currently locks in this behaviour, so it needs test coverage.

The purchase tests drive the game through StartGame, tap BuyButtonPoint, advance frames with Player.RunFrames, and check StoreStandIn.InitiatedPurchases. They don't cover the China build, where the store connection is probably deferred until LogoLoadMainMenu calls Store.Connection() on the InAppController. If that deferral broke, a China build could either start purchases against an unconnected store or never start them at all. I want a test covering both sides of that boundary in one run.

I'll set ContentServiceInstaller.BuildType to BuildType.CHINA before starting, and keep the DiContainer so I can resolve InAppController. I'll tap Buy, run two frames, and assert no purchase was initiated. Then I'll call Store.Connection() myself, which mirrors what LogoLoadMainMenu does, tap again, and assert that exactly UnlockAllId was initiated. That is simpler than running the real logo scene. BuildType is static, so I still need to check that the class's Dispose resets it so later tests aren't affected.